The shared theme colour palette that our list elements use for separators, header text and backgrounds, page backgrounds and cell backgrounds sits under a class name that says nothing about what it holds. Anyone reading a list element has to go look it up just to learn that it is a set of light and dark colour pairs. I'd like the palette under a plain, descriptive name that makes clear it holds the app's colours, used the same way everywhere. The actual colours and their light/dark pairings must not change, so no screen should look any different in either theme.

Today every list element, including the generic DataList in Core.Elements, themes itself by calling SetAppThemeColor with a pair of static colours taken from EvteDex. In DataList's constructor, the ListView separator is set from ListSeperator and ListSeperatorDark. Its background is set from PageBackground and ListCellBackgroundEvenDark. The header grid gets ListHeaderBackground and its dark variant. In ConfigColumns, the two header labels and the ContentView wrapping the first column get ListHeaderText and ListHeaderBackground pairs. Another branch of ConfigColumns sets the separator colour again before switching to the ReceiveNoPODataListCell template. The problem is only the name. It is unclear what EvteDex means, and nothing in it says "colours", so the code reads worse than it should.

I plan to rename the palette class to AppColors and point every reference at it. The member names stay exactly as they are, including the misspelled ListSeperator and ListSeperatorDark. Fixing that spelling is a separate change, and mixing it in would make this one harder to review. Every call site keeps its current light/dark pairing. That includes pairings that look odd, such as DataList's table background using PageBackground for light but ListCellBackgroundEvenDark for dark. This change is meant to have no visual effect, so I won't alter any pairing here.

I did consider keeping EvteDex and adding AppColors beside it, or leaving EvteDex as an obsolete forwarding class so callers can move over gradually. Those options leave two names for one palette, and the project would carry the unclear name indefinitely. A using alias in each file would hide the old name only locally and help no one elsewhere. The references are plain static member accesses spread across the list elements, so a single rename is mechanical and the compiler will catch any site I miss.

The rename has to reach every consumer. Besides DataList, the cycle count list, the cycle count location list, the inventory location item list and the list base that builds _Header and _Table all reference these colours, and each needs the same substitution. The palette's own definition has to be renamed too. It is probably in a shared styles or resources file, and I still need to find it. I should also search the rest of the project for EvteDex, including any XAML that uses x:Static against it and any cell classes such as ReceiveNoPODataListCell, since the compiler only reports C# references and stale XAML markup might only fail when the page loads.

A few cases need care. Some calls span two lines, for example in the inventory location list, so a single-line search-and-replace could miss the second argument. Mixed pairs like ListHeaderBackground with PageBackgroundDark on a ContentView must keep both arguments as they are. In the cycle count location list, the separator uses PageBackgroundDark for the light theme, and I have to carry that over unchanged as well rather than "fixing" it quietly.

For verification, the main check is that the project builds with no remaining EvteDex references anywhere, code or markup. I should also do a quick visual pass of each list screen in light and dark theme. Headers, separators and backgrounds should look identical to before, which confirms that no pairing was swapped during the edit.